The helper that creates estimates still puts explicit casts to Estimate on the result of EstimateManagementHelper.SaveAsync, and similar needless casts are scattered across the codebase. They add noise and can hide real type mismatches. Clean them up without changing what the code does.

Both estimate-creation paths in this helper call EstimateManagementHelper.SaveAsync. One passes newEstimate.EstimateHub.DbContext and the other a plain dbContext. Each path casts the awaited result to Estimate before checking it for null. The same pattern appears elsewhere with GetAwaiter().GetResult(). The save call probably already yields an Estimate, or is being typed that way alongside this work, so the cast does nothing except hide what the method really returns. I need to confirm SaveAsync's declared return type before I drop the cast. If it returned object or a base type, later member access on estimateDbResult would stop compiling rather than fail quietly.

I am removing the cast rather than rewriting it as an "as Estimate" conversion. That form would change the meaning by turning a wrong type into a silent null. Dropping the cast keeps the null checks and the code that follows them exactly as they are, and a null result still flows through unchanged. The same sweep covers other redundant int, int?, and decimal casts in nearby view models. Tests should confirm that both save paths still return the saved estimate, and still return null when the save fails.